The commission payment screen refers to some grid columns with casing that differs from the columns' real names ("Chk" and "Acc_Name" instead of "CHK" and "ACC_NAME"). Every header and width setting should land on the intended column, so the grids load and look right.

In FrmCommissionPayment, the order-list branch (taken when `cmbCommissionType.SelectedValue = 1`) sets the header text through `.Columns("Chk")`. The very next line sets the width through `.Columns("CHK")`. In the payment grid, header and ReadOnly go through `"ACC_NAME"`, but the width goes through `"Acc_Name"`. The data carries these columns as `CHK` and `ACC_NAME`; the link service, for example, adds `CHK` and selects `ACC_NAME`. So the odd spellings only work if name lookup ignores case. If the lookup is case-sensitive, the "Select Order" header or the 250 width probably fails or is silently lost.

I am correcting the call sites to the exact names rather than relying on, or changing, how the grid matches names. frmOrderCommission has the same `"Acc_Name"` width line, so it gets the same fix. Other mixed-case names in this form, such as `Payment_DATE`, still need a look to confirm they match the query aliases. A test should open the payment screen for commission type 1, check that `CHK` shows "Select Order" with width 50, and check that the payment grid's `ACC_NAME` column gets width 250.